In the main dictionary form, three things go wrong. Once a misspelling has been flagged, the spell-check state never clears. The suggestion popup lands in the wrong place near the bottom of the screen. The word picked out at the caret includes the delimiter in front of it, so lookups and spell checks get the wrong text.

The spell-check branch sets bSpellCheck_G to true and colours the dropdown orange. No path ever sets it back to false, so one bad word leaves the flag stuck for all later checks. I'll set it to false in the opposite case. The button colour probably needs a look too. When the popup would go past screen.Bounds.Bottom, bounds.Y is worked out from p.Y. But p is a client coordinate and the screen bounds are in screen space, so I'll convert it with PointToScreen to keep the comparison consistent.

For the word under the caret, nRold is already podrezUp + 1, which means podrezUp is the delimiter's index. Yet the Substring starts at podrezUp and includes that delimiter. I'll begin at podrezUp + 1 and shorten the length by one. A test should check that a word between two spaces comes back with no surrounding characters. It should also check a word at the very start of the text, which may take another path.